When a caller of Scanner.Input passes a negative length other than the ALL_BUFFER value, the buffer range check does not catch it. The driver can then be asked to write past the end of the caller's array. Such lengths should be refused with an ArgumentException, and the tests should prove it for both Input overloads.

In Scanner.Input, a length of -1 means the whole buffer; that is the ALL_BUFFER path, which sets uiLen from InnerInBufferCount. Any other length is cast to uint. For a length such as -2 that cast gives a huge value. The bounds check compares buf.Length < offset + (int)uiLen, and casting back to int makes the value negative again. So the sum looks small and the check passes. The fix is to do the comparison in long, as (long)offset + uiLen, so the huge unsigned value stays huge and the check throws System.ArgumentException. The same check appears in the second Input path, so both places need the change. Rejecting negative lengths early would also work, but widening the arithmetic closes the same gap inside the existing check.

The tests go into the existing scan callbacks, before any buffer is read. One asserts that s.Input(-2) throws ArgumentException. The other asserts that s.Input(bytes, 1, -2) throws, with a nonzero offset so the long sum is exercised. The existing ALL_BUFFER reads after each assert still have to return the same strings. That shows the -1 path is unaffected and that the failed calls consumed nothing from the buffer.